The job management form, frmCJobMng, carries a lot of English comment blocks on its fields, its Dispose override and its constructor. They only restate what the declarations already show: fields start null or false, a member is public or protected, Dispose releases the component container. They sit beside the original Chinese inline notes, clutter the file and could drift from the code. Please strip these redundant explanatory comments so the form reads like the rest of the codebase. Behaviour, member visibility and the existing short Chinese notes must not change.

Right now frmCJobMng, which derives from frmBaseMng, has English summary blocks above many of its field groups. They sit over the DataSets such as dsCJobTruck and dsCJobLog, the flags isJobStatusModified, IsPreview, IsEmail and IsIsDischargedChanged, the AddonsJobAcount counter, the JoinPageNumInfo and ContainerInfo strings, and the viewBalanceIncome and viewBalancePayout views. They also sit over the public controls UCBranch, UCCreator and UGDispatch and the protected buttons UBFeeInput and UBFeeBuild. Inside Dispose there are two inline comment blocks, and there is another summary above the constructor. Each of them describes something the declaration already makes obvious: an initializer of false or an empty string, a visibility keyword, or the standard disposing pattern.

That is the whole problem. The comments repeat the code. Some of them also make claims that nothing enforces, such as "none is created here" or "must be built before the fee grids use them". Those claims could go stale once the form changes. The file already has its own style, which is short Chinese trailing notes like 港退单数 and 合并页码, plus the designer's Chinese region names and summaries. The English blocks don't fit that.

I plan to delete only the English blocks around these members and leave every declaration exactly as it is. I considered rewriting the comments more briefly or translating them to match the Chinese notes. I'm not doing that, because the trailing Chinese notes already give the field's meaning where it matters. The rest is either the standard Dispose pattern or self-evident from modifiers. Keeping a shorter version would keep the drift risk for little gain.

I need to be careful about what stays. The designer's own Chinese summaries above Dispose and on the components field remain, along with the "Web Form 设计器生成的代码" region and the comment stub inside the constructor. These are part of the designer's output. Removing them could make the file look inconsistent with other designer-generated forms. Within Dispose, the logic stays byte-for-byte the same. The container is disposed only when disposing is true and components is non-null, and base.Dispose(disposing) is still called last on every path. The public and protected modifiers on UCBranch, UCCreator, UGDispatch, UBFeeInput and UBFeeBuild also don't change. Other code may still reference these members, though I haven't checked the callers. Since the change is limited to comments, those references are unaffected either way.

Nothing else needs to change, because the edit touches no identifiers and no executable statements. One thing I should still check is whether the project produces XML documentation with warnings enabled for missing comments on public members. If it does, deleting the summaries on public fields like IsPreview and UGDispatch might bring back missing-comment warnings. If warnings are treated as errors, the build could fail. I'll look at the project settings before I finish.

There's no behaviour to test. The useful checks are that the project compiles, and that the form still opens, previews, emails and disposes as it did before. A quick diff of the compiled output, or a smoke run that opens and closes the form, would confirm the code is unchanged. A review scan should also confirm that only comment lines were deleted and that no initializer such as IsPreview=false or JoinPageNumInfo="" was touched by accident.